The BLL query methods that feed the process-monitor lists (the 已拍未修, 已拍未选, 已修未选, 已选未设计, 已选未发片, 已设计未看 and 已看未发片 views), and similar query methods in other BLL classes, all end the same way. They store the result of `orbll.GetView_Custom(...)` (or its first table) in a throwaway local, sometimes followed by blank lines, and then return that local. The noise makes these long SQL-building methods harder to scan. I want each method to return the query result directly. What every caller receives must stay exactly the same.

In this file each of the seven process-monitor methods builds a long `strsql`. It appends the select columns, trims the trailing comma, and adds the FROM, joins and WHERE with `StrQueryCondition`. It then wraps the result with `GetData_ProcessMonitorCommunicationRecord("")` as a CTE named `t`, filtered by `StrQueryCondition2` and ordered by `StrOrderBy`. At the very end it assigns `orbll.GetView_Custom(strsql).Tables[0]` to a local `DataTable dtback` and returns it on the next line. The local has no other use: nothing inspects it, logs it or changes it before the return.

Nothing is broken here. The need is readability. The same two-line tail, named `dt`, `dtback`, `ds` or `myds` and often padded with blank lines, appears in many BLL classes. In methods whose bodies are already dense SQL strings, every extra line is something a reader has to check, only to find it does nothing. Returning the expression directly says plainly that the method builds a query and hands back its first table.

The code itself suggests a bigger alternative. Nearly every one of these methods ends with `orbll.GetView_Custom(x).Tables[0]`, so I could pull that into a shared helper. I am not doing that. It would add a new member to several static BLL classes and touch more call sites. It would also blur the few methods that return the whole `DataSet`, such as the count queries that return `orbll.GetView_Custom(StrSql)` untouched. I keep the cleanup to replacing each variable and its return with a direct `return` of the same expression. The SQL text, the join order and the `Tables[0]` indexing stay exactly as they are. This way each method's meaning is plainly unchanged, and a reviewer can check it at a glance.

Edge cases hardly apply, but I still check them. If `GetView_Custom` returns a `DataSet` with no tables, `Tables[0]` throws in both forms, at the same point in the method. Evaluation order is the same because the expression was already the last thing computed. For the methods that return a `DataSet`, I return the `GetView_Custom` result itself, not `.Tables[0]`, so the declared return type still matches. No method here has a try/finally or a `using` around the local, so holding it in a variable gave no lifetime or disposal benefit that is now lost.

The same pattern is spread across other BLL files. The reminder and birthday union query, the paged `row_number()` query, the employee work-time queries, `GetData_MyTask`, the hospital contact query, the order count and statistics queries, and the client management count query all get the same treatment. I apply it everywhere the local is purely a pass-through. I leave alone any method that uses the result in some other way before returning. After this, `DataTable` may still be needed for the return types, so the `System.Data` using directives probably stay. That is worth checking file by file instead of assuming.

Since the behaviour is meant to be identical, a test should pin down just that. For a fixed set of query conditions and sort order, each affected method should return a `DataTable` (or `DataSet` for the count methods) with the same columns, in the same order, and the same rows as before. The build should also succeed with no unused-variable warnings left in these methods. A simple check that each method still returns its first table, and that the count methods still expose `CountID`, covers the only ways this refactor could plausibly go wrong.